The report table picker leaves the connection string empty for the SDLP editions (SDLP01 to SDLP05), so those users cannot open report data. SDLP should read Report_en.mdb the same way SDLE and SDLT already do, and the report form should follow the same rule.

Today the switch on Config.GARLETORSettingsBase["config"] sets connStr only for the values it lists. The GARLETOR editions get Report.mdb, and SDLE and SDLT (SDLT03–05 among them) get ReportConnectionString with Report.mdb replaced by Report_en.mdb. Any other value leaves connStr as the empty string, and SDLP01–SDLP05 are not listed. I'll add those five values as their own case group, setting connStr with the same Report_en.mdb replacement, and update the comment to name which editions use which file. A StartsWith("SDLP") check would also catch them, but the switch lists every edition explicitly, so I keep that style.

The report form holds its own copy of this rule as a StartsWith test on SDLE and SDLT. It needs SDLP added, or the two screens would open different files. A test should run the report form's Add and Clear for both a GARLETOR config (Report.mdb) and an SDLP config (Report_en.mdb). It should confirm that the picked table and its rows come from the right file.